Callers that need to reach the layout control inside an editor control currently have no common way to get it from the base class. They need one accessor that finds the layout control the derived editor places its fields in, so shared code can work with it without knowing the concrete editor type.

Today the base editor control exposes LoadedObject and menu-related properties, but nothing that gives access to the layout control holding the derived editor's fields. Any shared code that wants that layout control has to know each derived editor's own field. I add a read-only LayoutControl property that searches Controls with OfType<LayoutControl>() and returns the first match, or null when there is none. I prefer this over a virtual or abstract property that every subclass would have to override, because the derived editors already place their layout control as a child.

Edge cases: the search covers only direct children, so a layout control nested inside another panel would not be found. I'll probably check the existing editors for that. Callers must handle null. OfType also matches subclasses such as LayoutControlEx. I also drop the unused Framework.Win.Columns using. A test should confirm that an editor with a direct LayoutControl child returns it and that one without such a child returns null.